Several internal names in the main window code no longer say what they do, and that keeps misleading whoever reads it. The routine that syncs the file context-menu items is named after VirusTotal alone, but it also sets the sandbox item. The sandbox border's "should I draw" callback has an unclear, numbered name. In the disk-cleanup flow, a local holding the dialog answer takes the plain name, so the elevated-run result needs a suffixed one. I want these renamed so each name matches its role, with no change in behaviour.

The routine I care about most is SyncVtMenu. Its own comment says the file-menu items follow state: the VirusTotal item while a key is saved, the sandbox item while the sandbox is installed. Its body sets both Integration.VtMenu and Integration.SbMenu. It runs at startup, after the VirusTotal key is saved, and when a sandbox install finishes. That last caller has nothing to do with VirusTotal, so the name hides why the call is there. SyncFileMenu fits what it does: it keeps the file context-menu items in step with current state.

The sandbox border takes a delegate, Enabled2, which returns cfg.GetB("SbxBorder", true). The border reads it on every call, so turning the switch off takes effect without recreating the window. The "2" is probably there to avoid clashing with the inherited Enabled property. The name still says nothing about what the delegate decides, and it looks like a typo. ShowBorder states the question it answers. The property is declared in the SandboxBorder class in another file, so its declaration and any uses there have to be renamed too. The comment in the row-visibility method that says the default must match "the border's Enabled2 callback" also needs updating, or it will point at a name that no longer exists.

In the cleanup handler, ok holds the DialogResult from the "Удалить без возможности восстановить" confirmation, and ok2 holds the bool from Defender.RunAdmin. The elevated call probably sits in a nested lambda or block in the same method. C# will not let a nested local reuse a name from the enclosing scope, which is probably why the suffix was needed. Renaming the dialog result to answer describes it better, since it is a Yes/No reply and not a success flag. It also frees ok for the admin run's real success flag. I'll keep the comparison against DialogResult.Yes and the Button2 default exactly as they are, because "No" is the intended default for an irreversible delete.

I'm renaming instead of splitting SyncVtMenu into two routines. Every caller wants both menu items refreshed together, and the two try/catch lines already keep one failure from blocking the other. Splitting would add call sites without adding any behaviour. I also won't give SandboxBorder a bool property in place of the delegate. Reading the setting live is the whole point of the callback.

Other code has to follow. The startup sequence calls SyncVtMenu right after LoadSettings, so that call must change. I need to search the whole project for any remaining references to SyncVtMenu and Enabled2. The `if (ok)` in the sandbox-install completion handler is a separate local in another method. I'll leave it alone and make sure it doesn't get caught up by accident.

Since nothing is meant to change at runtime, the checks are about behaviour staying the same. The project must build. After saving a VirusTotal key, the menu item appears. After a sandbox install, the sandbox item appears. Toggling the border switch still shows and hides the border without a restart, and a fresh setup still defaults to showing it. The cleanup confirmation still aborts on anything but Yes, and the admin totals are still parsed only when the elevated run succeeds.